A few names in the Android image and file helpers give a reader no clue about what they do. The second image-resizing method is told apart from the first only by a trailing "2", its result is held in a variable called "bbb", and the method that prepares the PDF folder keeps the folder in a variable named after SD-card icon storage. This makes the helpers harder to read and review. They should have names that say what they hold or do, and every behaviour, output path and file format should stay exactly as it is.

ResizeImage2 decodes the source file and builds a new bitmap from it with the given Matrix. It writes that bitmap as JPEG at quality 20 through a FileStream opened with FileMode.Create on newPath, then returns the bitmap, which the caller then owns. Its name only sets it apart from the other resize method, when what matters is that it hands back a bitmap. I'll call it ResizeImageToBitmap and rename the local bbb to resizedBitmap. FendaLixPdf picks Documents/FendaLixPdf when SdkInt is 19 or higher, and otherwise the "/Documents" folder under ExternalStorageDirectory. It creates the folder if it is missing and returns its Path. The local sdIconStorageDir has nothing to do with icons, so it becomes pdfDir.

I'm only renaming. I'm not merging the two resize methods or changing anything they do. A merge might look tidy, but the doc comment sets this one apart: it returns the bitmap as well as writing the file. The calls, the quality setting, the FileMode, the SDK check and both folder paths stay the same, so the output files and folder locations don't move. ResizeImage2 is public static, so every caller has to move to the new name. A project-wide search and a build will catch any I miss. The local renames don't reach outside their methods. The same pass also covers the misleading names elsewhere: the view holder property, the push switch handler, and the locals in the child-name builder.

No behaviour changes, so a test only has to show that nothing moved. For the resize method, given a source image and a matrix, it should create the file at newPath and return a bitmap whose size matches what the matrix produces. For FendaLixPdf, it should check that the folder returned exists afterwards and that on API 19 or above it ends in FendaLixPdf.